The method that builds an IPRangeList from an external network's IP ranges keeps the ranges in a local list called result1. That name sits right beside the actual return variable result, so it is easy to misread. Rename it so it says what it holds, with no change in behaviour.

When the external network's configuration has an IpScope with non-null IpRanges and IpRange, this code loops over the IpRange array. It calls CreateIPRange for each entry, adds it to a local list, and wraps that list in an IPRangeList that goes into result. The local is named result1, which reads like a second return value and invites confusion with result. I want to rename it to ranges, which matches what it holds: the converted ranges in view order.

This is only a rename inside one method, so nothing else needs to change. The comment about keeping view order and turning unparsable endpoints into null still holds. That behaviour comes from CreateIPRange and the plain loop, and neither is touched. Existing tests probably already cover the conversion. If not, a test should pin down that the order is preserved and that a range with a bad endpoint is still included rather than skipped.